The forge tool definitions scatter the same tuning numbers as bare literals: the level cap of 50 appears in several clamps, and the every-tenth-level milestone rule for rare material is written inline. Other parts of the forge code repeat these and similar values (the tree neighbour damage factor, the shatter piece limit). Changing a cap or milestone spacing means hunting down every copy and risks the copies drifting apart. All of these rules should come from one shared set of forge settings, with game behaviour unchanged.

Right now the tool definition clamps the level to 1..50 in Progress, Yield, DamageAt and Shatter. In the material cost switch, the default branch charges rare material only when level % 10 == 0, scaled by level / 10 times RarePerMilestone. The tool lookup elsewhere clamps the item level to the same 1..50. The tree area hit uses a 0.5 chop factor, and forged picks allow 64 shatter pieces. Forge already owns related rules such as TreeRadius and the vanilla pickaxe shatter helpers, so that is the natural home. I'll point these sites at Forge.MaxLevel, Forge.MilestoneEvery, Forge.TreeAoeNeighborDamage and Forge.ShatterMaxPieces rather than add per-class constants. Per-class constants would just move the duplication.

Behaviour must stay identical, so the Forge values have to match the current literals: a cap of 50 and milestones every 10 levels. Progress still divides by 49f, which is really MaxLevel − 1, and the Yield doc comment still talks about level 50 and YieldBase + 4.9. If the cap ever changes, those won't follow on their own, so they need a look. In the cost rule, both the modulo and the division must use the same milestone constant. Otherwise levels 10, 20, 30 would stop lining up with their multiplier.

A test should pin down the current numbers at the edges. Yield at level 0 and level 1 should both give YieldBase. Yield at the cap should give YieldBase + 4.9, and above the cap it should stay clamped. Rare cost should be zero at level 9, 1× RarePerMilestone at 10 and 3× at 30. Shatter for a non-pickaxe should still be zero.